When a Word table is malformed, the parsers report it with an exception type named c_S3A, and that name says nothing about what went wrong. Callers catching or logging these errors can't tell what failed. I want the exception to carry a descriptive name that identifies an invalid table.

This constructor reads a count and then a list of UTF-16 names from the stream. It throws c_S3A with an empty message in three cases. The first is a negative count, or a count whose 2-byte prefixes could not fit in the length minus the header size. The second is a name whose charCount*2 bytes would run past length. The third is the total bytes read exceeding length. The bookmark descriptor readers use the same type, with messages like "Invalid bookmark count". The checks are fine; the type name is the problem. The plan is to rename the type rather than add a wrapper or subclass, so every catch site keeps working.

Each throw becomes InvalidTableException with the same condition and the same message, so these messages stay empty. The helper c_J7A is being renamed to BinaryRecord at the same time in the bookmark files. Every other reference to c_S3A, including catch blocks, still needs a search so the build passes. A test should feed an oversized count and a truncated name, and assert that InvalidTableException is thrown.